In the GetTargets override for the item-drop ability, the local variable holding the materialised base targets is called `enumerable`. That says nothing about what it holds, so the item filter is harder to read than it should be. It should get a descriptive name, and behaviour must not change.

The method calls base.GetTargets, forces the result into a list once, and then decides what to return. If this.Source is a TacticalItem, it returns only the targets whose TacticalItem is that same source, compared by reference through the object cast. Otherwise it returns the whole list. The list sits in a local named `enumerable`. That name only repeats the declared type and makes the filter line harder to read next to the comments, which talk about "the base targets."

I'll rename it to `targets` in the declaration and at both return sites. This is only a rename. I'm keeping the IEnumerable declared type, the ToList materialisation, the reference comparison and the deferred Where exactly as they are, so callers see identical results. The variable is local to this method, so nothing else in the file or project needs to change. The existing comments already say "targets," so they now match the code. No new test is needed. Existing coverage of the item-sourced and non-item paths, if there is any, should still pass unchanged.